UI tests that wait for "only the main window open" count every form in Application.OpenForms. That includes forms left over from earlier tests on other threads, so tests hang or fail depending on run order. These waits, and the automatic dialog answering, should consider only the forms of the current test's own window.

Right now the exit test waits for Application.OpenForms.Count = 1 after the close is refused. The same check appears in the file tests, the help test, the Steps.Told helper and Ui.Dispose. Application.OpenForms is process-wide, though, and each Ui runs its window on its own thread. A form left from an earlier test, for example one still closing under Mono, keeps the count above 1 until the timeout. Ui.Answer has the same issue: it could pick up a modal dialog that belongs to another test's thread.

I'll add a property on Ui, OnlyTheWindowOpen, that counts only forms whose InvokeRequired is false. Because it is read on the UI thread inside WaitFor or Get, that means forms owned by this test's thread. I'll use it in every place that used the raw count, this test included. Answer should also skip any form with InvokeRequired. Testing thread ownership is simpler than tracking which forms each Ui created. It also covers dialogs opened by the code under test. A test should pin down that a stray form on another thread does not block these waits.